Three things in the runtime misbehave. Interpolating a color map, for example `Interpolate(200, Color.White, 100, Color.Black)`, seems to put the colors at the wrong ends. Each color should land at the index it is paired with.

Changing the current map with `SetToColor` should not alter the preset it was loaded from. Calling `SetTo(CSCColorMapType.Red)` again should give back the original red ramp.

Matrices and vectors should serialize and read back the same values on systems whose decimal separator is a comma, such as de-DE. Today scripts and stored values break on those machines. The tests should state these outcomes.

The color map test currently expects `GetColor(100)` to be White and `GetColor(200)` to be Black after `Interpolate(200, White, 100, Black)`. Each index is passed next to its color, so the natural reading is that index 200 is White and index 100 is Black. The old assertions probably locked in the reversed behaviour. I'll swap the two endpoint assertions. The midpoint at 150 stays the gray it was, and index 99 stays Green. The Interpolate implementation itself still needs a look so it matches.

Next is preset isolation. The current map is probably backed by the same storage as the preset it was set from, so `SetToColor(Green)` may overwrite the red preset. The test sets Red, paints Green, sets Red again, and checks that index 127 is (127, 0, 0). That pins the rule that `SetTo` always starts from an untouched preset. Whether the fix is a copy on `SetTo` or something else, the test should not depend on the mechanism.

The culture problem comes from two places. `Serialize` on the matrix and the vector formats with plain `ToString()`. The matrix string parser uses `Convert.ToDouble` without a culture. Under de-DE, 2.5 is written as "2,5". Commas also separate the elements, so the value would split into two numbers or fail to parse. I'll make both directions use the invariant culture; the same treatment applies to the 3D object serialization and point parsing.

Changing the format to match the thread culture would not help, because the comma separator collides with the comma decimal mark. The test switches the thread culture to de-DE inside a try/finally so that other tests are unaffected. Under that culture it checks that "1, 2.5; 3, 4" gives 2.5 at [0, 1] after a serialize-and-parse round trip. It also checks that a vector "0.5, 1" keeps 0.5 at [0]. The vector's string constructor probably goes through the same parser, but that still needs confirming.